When a legacy print format is converted, checkbox and rectangle formats map to checkbox names that say what kind of field it is (CHECKBOX, CHECKBOX_X, CHECKBOX_YN, RECTANGLE and so on). They do not say how the mark is rendered. The checkbox names are being renamed around rendering behaviour: some draw a mark, others print text. This mapping has to follow the new names so legacy forms keep rendering exactly as before. The padding and ignore-on-value settings must not change. The mapping should also be easy to read, so the next person can see which legacy name gives which output.

Right now, when a format name contains "Checkbox" or "Rectangle", this code picks an FpsCheckbox.Name with a chain of exact string comparisons. "Checkbox" maps to CHECKBOX with the legacy horizontal and vertical padding. "CheckboxX" and "CheckboxY" map to CHECKBOX_X and CHECKBOX_Y. "CheckboxYN" and "CheckboxYesNo" map to CHECKBOX_YN and CHECKBOX_YES_NO, both with ignoreOnValue set to true. "Rectangle" maps to RECTANGLE with the rectangle-specific horizontal padding. Any other name containing those substrings, such as "CheckboxFoo", falls through to CHECKBOX with plain checkbox padding.

The enum values are being renamed so that each name says how it renders. The plain checkbox draws an X, so it becomes DRAW_X. The rectangle draws a box, so it becomes DRAW_RECTANGLE. The X, Y, YN and YesNo variants print a letter or the value, so they become TEXT_X, TEXT_Y, TEXT_YN and TEXT_YES_NO. Once FpsCheckbox.Name changes, this method stops compiling, so the mapping has to move with it.

I'm keeping this a plain rename. I could fold the chain into a lookup table, since the branches differ only in name, padding and ignoreOnValue. But the padding and ignoreOnValue settings vary from branch to branch. Restructuring at the same moment as renaming would make any behaviour shift hard to spot. Every branch keeps its exact padding constants and flags. The fallback branch keeps mapping to the same value as the plain "Checkbox" case, now DRAW_X, so an unknown "Checkbox…" name still draws an X. I'm also adding a short comment that states the legacy-to-new mapping in words, because the new names no longer echo the legacy strings.

Beyond this file, every other use of the old enum constants needs to be updated: the renderer that chooses between drawing and printing text, any serializer that writes the name as an attribute, and tests. If the name is persisted as text, the stored spelling changes too. That needs a look, because existing stored documents might carry the old spellings and would need a compatibility read. The surrounding code still needs the same inspection. The font and alignment copying that follows is untouched.

Tests should cover each of the six legacy names plus one unrecognised "Checkbox…" name. For each, they should assert the resulting checkbox name, the horizontal and vertical padding, and ignoreOnValue. The Rectangle case should specifically get LEGACY_RECTANGLE_HORIZONTAL_PADDING, not the checkbox padding. YN and YesNo should both keep ignoreOnValue true. A rendering-level check would also help: DRAW_X should still produce an X mark, and the TEXT_* names should print their text, so the rename changes nothing visible.